When the device reports a signal strength of 34 or more, the value scaled by 3 exceeds 100 and the signal ProgressBar rejects it. This breaks the handling of that message. Strong signals should show a full bar, and the label should still give the reported percentage.

The RSSI handler parses a ushort out of InMsg with Mid and multiplies it by 3 to get a percentage. It then assigns that straight to ProgressBar1.Value. A WinForms ProgressBar throws when Value goes above its Maximum, so any RSSI of 34 or higher raises an exception. The label text and the red/yellow colouring that follow it never run. The existing comment already describes this failure.

I'll clamp the bar's value with Math.Min against ProgressBar1.Maximum rather than against a hard-coded 100, so it keeps working if the Maximum changes. I'll leave the RSSILabel text unclamped: it still shows RSSI * 3 and may read above 100%. The colour thresholds at 7 and 20 work on raw values, so they stay as they are. A test should feed RSSI values of 33, 34 and a large one. It should check that the bar ends at Maximum with no exception and that the label still shows the scaled number.